Some private backing fields in the view models have names that don't match what they hold. The flag gating the Follow face-direction parameter commands is named as if it were about face detection. Misleading names like this make the code harder to read and maintain, so each field's name should match the property it backs, with no change in behaviour.

The field `_canFaceDetectionParams` backs the property that gates the four face-direction commands. Its doc comment says it controls whether the Follow face-direction parameters can be changed, and the property's accessors read and write it through `SetProperty`. "Detection" is probably a leftover from another concept and points readers the wrong way. I'll rename the field to match its meaning and leave the property name alone. The property is public and views and the `UpdateSelectedRow` logic probably bind to or set it, so renaming it would spread much further.

Because the field is private, the only likely references are the getter and setter. I still need to search the file for any other use of the old name. `SetProperty` probably raises the change notification using the property's name, not the field's, so bindings should not notice. The same kind of cleanup applies elsewhere, such as a plural collection name and a model-name field. A build plus the existing command-enablement behaviour is enough to confirm that nothing changed.